The work-item queue in the engine's synchronization context blocks synchronous sends on a custom `ManuelParentSlim` type. Sends should wait on the framework's standard manual-reset event, so the code depends on a well-understood primitive and stops relying on an unclear in-house type.

Today `WorkItem` stores a `ManuelParentSlim` in its `reset` field, and the blocking send path creates one inside a `using` block. It enqueues the item with it, raises `WorkItemAdded`, and presumably waits until the processing side signals it. The name `ManuelParentSlim` is unclear, and its semantics aren't obvious from this file. `ManualResetEventSlim` is the standard type for this one-shot signal, and it is disposable, so the existing `using` pattern still holds. The simplest fix is to swap the type in the field, the constructor parameter and the allocation, and keep the local's name. The alternative is to reimplement or rename the custom class, but that still leaves a private primitive behind.

Other files also need a look. Wherever `reset` is signalled, probably by calling `Set`, and wherever the sender waits, the method names must match `ManualResetEventSlim`. If nothing else uses `ManuelParentSlim`, it can probably be deleted. A test should confirm two things: a send from a foreign thread blocks until the item runs, then returns, and disposal after the wait does not race with the signal.